When a running Dine In table is opened from the table board, the bill window it brings up is empty. It shows no items, no total, no table or bill number, and has no working buttons. Staff cannot see what a table has ordered so far, and they cannot add another round to the same bill from there. The window should list the table's current unprinted items with quantities, rates, amounts and a total. It should also let staff go back to add more items, or just close it.

Right now Form67 holds two public fields, id and tb, and its constructor only calls InitializeComponent, so it renders a blank window. I need a load handler that pulls the table's open lines from reports. Those are the rows where Invoice equals id, kit equals tb, dep is 'Dine In' and prt is 'off'. Rows whose delet is 'true' are excluded, and a null delet has to count as not deleted. I bind the result to a read-only grid whose columns are aliased Item, Qty, Rate and Amount. I sum Amount with TryParse because the stored values may not be clean numbers, and a bad value is skipped rather than throwing. Null id or tb are passed as empty strings, so the query simply returns nothing. The designer file also has to gain the grid, two labels and two buttons.

For Add Items, I reuse Form41, setting invk and tab rather than building a second order screen. This puts the next round on the same invoice. Form146.Instance hosts Form41, and when Form41 closes I hook FormClosed to dineinformload so the board refreshes. The second button just closes. A test should pin down a few things: only unprinted, undeleted Dine In lines for that invoice and table are listed, the total matches their amounts, and Add Items opens Form41 carrying the same invoice and table.